The Outlook pre-tests can confirm that an exercise mail exists, sits in the right folder and still matches its expected properties. Nothing checks that the mail's body still holds any text. A learner who clears a message body can therefore reach the test, and the result is meaningless. Before testing, an exercise should be able to confirm that a given mail's body is not empty or whitespace-only. If it is, the learner should get the usual warning and the exercise should start again, the same as when an item has gone missing.

The pre-test component already has a family of shared checks that return a ReadyState. FolderExists, hasCorrectItemInFolder, hasStillAttachments, isCurrentViewActive and hasRule each build a MessageBoxContent from resource strings and say whether to continue, wait or restart. The closest thing to a content check on mail is isCorrectMail. It compares subject-like properties against resource values keyed by the first user property. It returns a Boolean, and it is only reached from hasCorrectItemInFolder when bIsEnifolder is set. No check looks at the body at all, so a mail emptied by the learner passes every pre-test.

I'll add a separate Friend Shared function that takes a MailItem and returns a ReadyState. I won't fold the body check into isCorrectMail. That function's Boolean result and its narrow call path would hide the new rule from exercises that already hold a mail reference and just want to gate on its body. It also keeps the failure message and restart decision explicit at the point of use. The outcome is ShowDialogAndStartAgain, not a wait. Clicking somewhere does not bring back deleted text, so this matches how a missing item is handled. The message reuses the General_Message_D key with the MessageBox_Title_Warning title, an OK button and a warning icon. I still need to confirm that General_Message_D reads sensibly for this case.

The structure copies its siblings. It traces entry and exit with DebutTrace and FinTrace and logs "Retour : …" before each return. In the catch blocks, a WindowsApplicationException is rethrown unchanged. Any other exception is wrapped in a new WindowsApplicationException with a French message naming the function, traced as an error, and given its own error number. That means enuExceptionNumber needs a PreTest_textCorrectInMail_Error member, which has to be added where that enum lives. The exercise units that need the check will also have to call it. Those callers still need a look, as do the ReadyState comparisons elsewhere that are being moved to EnuReadyState.Ok.

For the condition, I treat a Body of Nothing and a Body that is empty after Trim the same way. Whitespace or blank lines alone don't count as text. If oMail itself is Nothing, reading Body throws. The exception is wrapped rather than reported as a restart, so callers should check that the item exists first, as the other flows do. If the Outlook object model refuses access to Body, that error is wrapped too.

While touching this file, I'm also replacing every short Outlook.X type reference with the full Microsoft.Office.Interop.Outlook.X name. That covers MAPIFolder, MailItem, ContactItem, Explorer, OlItemType, OlViewType, AppointmentItem, Rule and OlDefaultFolders. Inside Namespace My.Component, the bare Outlook qualifier probably depends on an import alias or name lookup that can become ambiguous. The full name removes that dependency without changing behaviour. The other files are making similar references explicit, such as V1.ResourceManager. Every TypeOf, CType and DirectCast has to be converted, and so do the GetDefaultFolder and getJalralorExerciseFolder arguments, so nothing is left depending on the old name.

A test should check four results from the new function. A mail whose body has real text returns Ok. An empty body, a whitespace-only body and a Nothing body each return ShowDialogAndStartAgain with the warning content. A test should also check that an unexpected exception comes out as a WindowsApplicationException carrying PreTest_textCorrectInMail_Error, while an incoming WindowsApplicationException passes through untouched. Separately, the existing pre-tests should still build and behave the same with the fully qualified Outlook types.